Several helpers in our shared utility class misbehave. Typed conversion throws when given null instead of returning the default. HTTP and FTP helpers leave responses open, which can exhaust connections, and the text download can garble multi-byte UTF-8 characters at buffer boundaries. Directory sync sometimes fails to match files and folders that exist on both sides. Zipping into a caller's stream closes that stream. The object-to-CSV writer crashes on null properties. RandomBool's odds look uneven. Each should behave predictably without crashing or leaking, since many callers depend on this code.

The generic conversion helper goes straight to `value.GetType()` in its Guid-from-string check when `T` is `Guid`, so a null input there throws a NullReferenceException before any fallback can run. Callers pass a `defaultValue` so they get something sensible back. Returning that default at the top of the method when `value` is null matches that contract and covers every branch below, rather than guarding each `GetType()` call one at a time.

`GetHttpResponse` and the byte-returning HTTP helper never dispose the `WebResponse`. Undisposed responses hold connections until finalization, so repeated calls can stall on the connection limit. Wrapping the response, and where I read it directly the stream, in `using` blocks fixes that, and returning from inside the block still disposes. The text path has a second problem. It calls `enc.GetString` on each 20000-byte chunk separately, so a UTF-8 sequence split across two reads decodes to replacement characters. A `Decoder` from the same encoding keeps partial sequences between calls, so I decode into a char buffer sized with `GetMaxCharCount(BufferSize)` and append the count it returns. I could read the whole body into memory and decode once, but keeping the chunked loop changes less. The FTP upload calls `request.GetResponse()` and drops the result, so closing that response right away is enough.

The directory sync routine uses `Array.BinarySearch` against file and directory arrays that come straight from `GetFiles()` and `GetDirectories()`. Those methods make no ordering promise, and binary search needs input sorted by the same comparer it searches with. Otherwise it can miss entries and wrongly treat a file or folder as absent. I sort `sourceFiles` and `destFiles` with the name-based `FileInfoComparer` and `sourceDirs` with `dirComparer` before any searching. `destDirs` is only iterated, so it does not need sorting. The searches further down in the file section should still get a look to confirm each uses the comparer its array was sorted with.

The zip helper wraps the caller's `compressedResults` in a `DeflateStream`. Disposing that wrapper also closes the stream underneath, so the caller can't read or rewind its own results afterwards. Passing `leaveOpen` as true fixes that. The caller owns the stream and should close it. In the CSV writer, `p.GetValue(obj, null).ToString()` throws when a property is null. `Convert.ToString` writes an empty string for null, which is a sensible value for an empty cell.

`RandomBool` compares `RandomNumber(0, 2)` against zero. Before changing the bound I need to check how `RandomNumber` treats its upper limit. If it is inclusive, then 0..2 has three outcomes and true comes up two thirds of the time, and 0..1 gives an even split. If it is exclusive like `Random.Next`, then 0..1 would always give false. The argument change is only right for an inclusive bound, so I confirm that first.

Tests should cover these points. Converting null returns the supplied default. A UTF-8 body with a multi-byte character split across the 20000-byte boundary comes back intact. Syncing folders whose listings arrive out of order matches existing files and directories. The results stream is still readable after zipping. An object with a null property writes an empty field. `RandomBool` returns both values at roughly equal rates over many calls.